The sandbox helpers that build candidate arguments and invoke constructors and methods under a timeout are hard to read. Locals have names that say nothing or mislead: `_t`, `ass`, `some`, `del1`, `invokeTime`. `publicTypes` holds concrete classes, not public types. The method-invocation paths use a constant named `ConstructorTimeout`. There are unused locals, and one comment says "Final" where the type is sealed. I want these cleaned up so the code says what it does. Behaviour must not change at all: same candidates, same 5000 ms limits, same exception messages.

This file builds argument permutations for each parameter type and then invokes constructors and methods through delegates under a bounded wait. For arrays it adds null, an empty array and a one-element array. For interface or abstract parameters it scans the parameter type's assembly for non-abstract classes. Invocation goes through `BeginInvoke`, waits on `AsyncWaitHandle.WaitOne` for 5000 ms, and throws a `TimeoutException` if the call does not finish in time. The logic holds up, but the names inside it work against the reader.

The problems are local and cosmetic, and the names mislead in concrete ways. `invokeTime` holds an `IAsyncResult`, not a time. `del1` holds the constructed object. `some` holds the constructors that take neither the parameter type itself nor a pointer. `publicTypes` is filtered on `IsClass` and `!IsAbstract`, not on visibility. Both method-test paths declare `const int ConstructorTimeout = 5000` even though they time out a method call, and that constant feeds the "Die Ausführung der Methode dauerte länger als" message. I will rename these to `asyncResult`, `constructed`, `usableConstructors`, `concreteClasses`, `array`, `assembly` and `MethodTimeout`. Each name describes the value it holds, and the constructor paths keep `ConstructorTimeout`.

I will also remove dead code. Both the constructor test and the method test compute `int combinations = paramArray.Count()` and never read it. `paramArray` is a collection with a `Count` property, so dropping the LINQ `Count()` call loses no side effect. `possibleValue` is set to null and then overwritten straight away, so I will declare and initialize it in one statement. `GetObjectCopy` keeps a temporary only to pass it to `Convert.ChangeType`, so I will return the expression directly. I am not restructuring the invoke/timeout blocks into a shared helper, though the duplication suggests one. Merging them would change how exceptions surface in each catch block, and that goes beyond a readability pass.

There are edge cases to keep in mind. Renaming the method-side constant must not change its value or the message text: it stays 5000, and the concatenation stays the same. In the method timeout branch, `myInstance` is still replaced via `GetObjectCopy(instance)` before the throw. Inlining `GetObjectCopy` keeps the same order, which is to create the instance and then convert it. It also keeps the same failure when `CreateInstance` returns null, since `Convert.ChangeType` receives the same value either way. The comment about a non-public sealed type being reported as Private should say "Sealed", so that it names the property being tested. I will check that wording against the enum when I make the edit.

Nothing outside this file depends on these locals. The neighbouring files are getting the same kind of tidy-up, and they should stay in the same spirit. One is the constraint check that feeds `constraints.Count() == 0` straight into the `if`. Another is the loop over `BuildParamArray` that names its element `arguments`. The "Step 1/Step 2" comments lose their numbering, and the `Message.ToString()` call becomes just `Message`. I will keep all of these strictly behaviour-neutral as well.

A test should pin down that nothing observable moves. It should cover the candidate list for an array parameter: null, length zero, length one. It should cover interface parameters resolving to concrete classes from the same assembly, and skip classes without a usable constructor. It should also cover a slow constructor and a slow method, which should each produce a `TimeoutException` with the unchanged message after 5000 ms. Finally, `GetObjectCopy` should return an instance of the original's type.